The game needs more polish around a session. The title screen should show a full-opacity cover over the HUD with the game logo, not a bare HUD. When a new level begins, both swords should play their rotate animation. Successful strikes should audibly speed up the music, and a fish reaching the ninja should drop the music back to normal pitch. The result screen's main menu button should close the popup and return to the covered title state. Together these make progress and failure easier to feel and let a player restart without relaunching.

Today the title screen test only checks that gameplay elements are hidden (alpha 0), that "Tap to play" pulses and that the drums sound is heard once. It says nothing about a cover or logo. The level-transition test checks the level and wave labels, then waits six seconds for "CALL NEXT LEVEL", with no sword animation. The fish-impact test assumes a fresh game with full health: it waits for the first fishImpactOnNinja, expects the health bar at exactly 0.8 or 0.66, and expects points to stay "0". The highscore test stops once the highscore text is visible, so there is no route back to the menu.

Striking first changes the fish-impact test's assumptions. I want it to call strikeAll so there is a streak and music.pitch is above 1, then let the next fish through and assert the pitch resets to 1 along with "ninja plays ninja_hit". After a strike the starting health and score are no longer fixed. So I record health and points before waiting, and compare the drop, rounded to two places, against 0.2 or 0.34 rather than absolute values. I also check that points at death equal the captured value. I wait on the impact count rising past what it was, not on the sound being heard at all, because strikeAll might have let an earlier impact happen. Rounding guards against float drift when subtracting scales.

For the swords I split the level wait. After about 1.5 seconds, "sword1 plays rotateSword" and "sword2 plays rotateSword" should be heard. The later wait drops from 6 to 4.5 seconds, so the total time before "CALL NEXT LEVEL" stays the same. The wave text check sits between the two waits, as before.

On the game side, the HUD cover and logo must start at alpha 1 on the title screen. The level-start flow has to trigger the rotateSword animation on both swords. Music pitch must rise with successful strikes and reset when a fish hits the ninja. The mainMenuButton on the result popup must remove the popup within about 0.6 seconds and bring the cover back to full alpha. How the title screen, tap-to-play flow and popup interact still needs a look. Reopening the cover must not leave a stale popup, and the next tap must still start a clean game. The tests pin down cover and logo opacity, the sword animations, the pitch rising and resetting, a relative health drop, and menu return from the result screen.